The view code-behind files in the client project have piled up using directives that nothing in them uses anymore. The noise hides real dependencies and makes the files harder to read and review. Unused imports should be gone from these files, and behavior must not change.

This file in the K_ESCOMPASS_CLIENT.View namespace imports several namespaces that it probably no longer references: K_COLLECTION_COMMON_LIB.DataObject.DCollection, the ApiResultObject, UpdateData and UserProfile namespaces under K_ESCOMPASS_COMMON_LIB.DataObject, K_ESCOMPASS_CLIENT_LIB.Function, and K_ESCOMPASS_CLIENT.Model.E010_MitsumoriCommon. I'm dropping only those. The ones the code still leans on stay, such as DockManager, Primitives, DObject, UserDataType, ViewModel, WebService, Constant, BRATEFEN and K_ESCOMPASS_CLIENT.Model. I'm not reordering or grouping anything, so the change stays small and easy to review. The same cleanup runs across the sibling view files, and in one of them an unused spreadInfoDic property goes as well.

The risks are that an extension method or a type is being resolved silently through one of these namespaces, or that a name clash gets resolved differently once a namespace is gone. So the check is a full build of the client project with no new errors or ambiguity warnings. There is no runtime behavior to test. A clean compile, plus a quick open of the affected screens, covers it.